The update-notes window takes the release-notes HTML and turns it into UTF-8 bytes, then straight back into a string, before showing it in the browser control. That round trip does nothing and only adds clutter. The notes should display exactly as they do now, with less code. This matches a wider tidy-up that removes unused variables and leftover code.

The window builds `content` from a charset meta tag plus the `_applyContent` of the first entry in `Program._allInstallInfos`. It then calls `Encoding.UTF8.GetBytes` and right away `Encoding.UTF8.GetString` on the result before handing it to `NavigateToString`. Encoding a .NET string to UTF-8 and decoding it again gives back the same text. The one exception would be lone surrogates, which would be swapped for replacement characters, and that is not a real case for release notes. So the round trip does not fix or change how the characters display. Any correct rendering comes from the meta tag put in front of the HTML.

I'll pass `content` straight to `NavigateToString` and drop the `System.Text` using, since nothing else in this file probably needs it. I won't try other encoding tricks, because the string is already Unicode when the browser control gets it. A manual check should confirm that notes with Chinese or other non-ASCII text still display the same as before.